In the SQL Server blog data class, the lookup of a post by URL binds its parameter as NVarChar, while the URL column is probably varchar. That mismatch can force a conversion on every row instead of a plain match on the column. The lookup should bind the URL with the same type as the column. Insert and Update should also read the same way as the other data classes.

The lookup by URL builds "select * from [lb_blog] where [url]=@url". It creates @url through CreateParameter with DataType.NVarChar and size 500. If the column is varchar, which I still need to confirm in the schema script, SQL Server converts the column side to nvarchar to compare. That can prevent an index seek on url, and it quietly differs from the column definition. I could widen the column to nvarchar instead, but that is a schema change on existing data. Matching the parameter to the column is smaller. I am keeping the size at 500. The edge case is a URL that contains non-ASCII characters. Under VarChar it could be mangled before the comparison, so I need to check how URLs are generated and stored, probably as ASCII or percent-encoded text.

Insert and Update pass <lb_blog> explicitly to CreateInsertSql and CreateUpdateSql. The compiler infers that type from the argument, so I am dropping it, as in the state class and the new Sqlite classes. Behaviour is unchanged. A test should fetch a stored post by its exact URL and assert it returns that post, and confirm that insert and update still round-trip.